Under Mono, the step that clears blank lines out of the transaction grid before posting does not work. Either the loop breaks off after the first removal, or the row disappears from the grid while its entry stays in the bound journal table. Entered transactions should post cleanly on Mono just as they do on Windows.

Right now the cleanup loop walks JournalTableDataGridView.Rows directly. It drops any row whose column 5, 6 or 7 is blank by calling Rows.Remove, and it keeps a row when ToString on a Nothing value throws. On Mono, changing the collection in the middle of the loop makes the row enumerator throw. And Rows.Remove only takes out the grid row: the entry in JournalTableBindingSource stays behind, so grid and data drift apart.

I will loop over a copied list of the rows and delete through the binding source with RemoveAt(GridRow.Index). The grid then follows the data instead of the other way round. Each Index is read at the moment of removal, so earlier removals do not shift it wrongly. The same pattern also appears in the posting cleanup and in the cancel-line handler, so those get the matching fix. An end-to-end test should enter and post one transaction, then check that the journal and both account balances hold it.